The Done-key editor-action handlers for the amount and total-amount fields copy the field text into a throwaway local before passing it on. The same pattern repeats across several screens. It is noise, and these handlers should read more directly without changing behaviour.

Right now OnEditTextTotalAmountEditorAction returns early unless the action is ImeAction.Done. The amount handler does the same, as its comment and early return show. Each handler then reads the field's Text into a local named valueAsString and immediately hands it to AmountSelected or TotalAmountSelected. Nothing else uses that local, so the extra step adds a line and a name without adding meaning. The same shape turns up in other screens. In some it is called text, and in the harvest-profit handler it is profitProHa. I'll tidy those too so the handlers stay consistent.

I'm passing _editTextAmount.Text and _editTextTotalAmount.Text inline. The property is read once either way, so nothing observable changes. The Done guard stays as it is. It is still the only thing keeping these calls apart from the per-keystroke AmountChanged path. A test only needs to confirm that pressing Done still delivers the current text to the selected callback, and that other actions still deliver nothing.